Number cells in the sheet accept keys that are not part of a number. When a keypad shortcut such as Divide would push the value over the column's maximum, the sheet declines it, but the typed entry still gets spoiled. Letters, and a decimal point in a format with no decimals, also get through. Typing "500", Divide, Enter should leave 500, and "a12b.5" should give 125. Separately, on the message board, clicking a notice's read column and closing the board should save that notice as read for the user.

A number cell's editor is a NumberEditor with a MaxValue and a Format whose Digit pattern decides whether decimals are allowed. Judging by the comment I want in the test, the keypad Divide key in a number cell works as a shortcut that multiplies by 1000. With 500 typed and a maximum of 99999, the product is out of range, so the sheet declines the shortcut. What probably happens today is that declining only skips the multiplication. The key press itself is not swallowed, so the "/" character reaches the text, or the text is lost when Enter commits. The entry then no longer parses as 500.

So the cause is key filtering, not range checking. The editor lets through characters that cannot belong to the number as the format describes it. That covers letters, the "/" left behind by a declined keypad key, and a decimal separator when "#,##0" has no fractional part. I would rather fix this at the point where the editor accepts characters than clean the text at commit time. Cleaning at commit would still let the user see garbage in the cell while typing. It would also not tell "12.5" typed into a decimal format apart from "125" typed into an integer one. The rule I want is that the cell accepts only the keys of its number: digits, a sign if allowed, and a decimal point only if the format has decimals. A shortcut key that is declined must then be fully consumed.

Edge cases need thought. Digits must still be accepted after rejected characters, so that "a12b" leaves "12". The dropped decimal point must not break the digits that follow it, so that "12" followed by ".5" becomes 125 and not 12. Enter must still commit and move to the next row, because the second line of input lands in row 1. A format with decimals must keep accepting the point. I need to check that the same path is taken whether the editor is opened by typing into a selected cell or is already active.

The message board is a second concern that belongs in the same suite. frmFwkMessageBoard fills shtMessageBoard from T_FwkMessageBoard. A mouse-down on the first column of the first row should tick the notice as read. Closing with btnClose should then write KidokuKbn for that notice and user into T_FwkMessageBoardUser. The test deletes the user rows first, so the save must insert a row when none exists, not just update one. I still need to look at how the screen handles the click and the close, and whether it writes only the ticked rows.

The sheet test hosts a JalnorexSheet with one column and two rows, sets the editor, and calls InitSheet. It then types "500{DIVIDE}{ENTER}" and "a12b{DECIMAL}5{ENTER}" and checks that the values are 500 and 125. The board test seeds one notice for 'Jalnorex00' and raises OnMouseDown through reflection at the centre of the cell's rectangle from PositionToRectangle. It clicks close, then asserts that every step ran and that the stored KidokuKbn is true.

The board test cleans up in a Finally block, deleting both tables' rows for the test jimusho and disposing the owner form, so a failure leaves nothing behind for later runs. It lives in its own class on top of DialogTestBase, because it needs a user context and a database, which the plain sheet tests do not.